With three or more baby dinos around, hellos get answered more than once and stale ones get answered again. Today only the last greeter and its count are remembered. When two dinos greet in turn, each one's unchanged count keeps looking new. Each hello should be answered at most once per listener, and counts a dino already had before this one first noticed it should never be answered.

Right now FindHello remembers one greeter, helloFrom, and its count, helloSeen. It skips a candidate only when that candidate is the same dino with the same count. With two other dinos A and B, answering A overwrites the memory. B's old count then passes as new, and after answering B, A's unchanged count passes again, so the same hellos ping-pong forever. It also answers a dino's existing count the first time it comes in range, even if that hello happened long before. I'll replace the pair with a Dictionary<Character, int> keyed by dino, holding the last count seen from each. TryAnswerHello writes the answered count into it. In FindHello, a dino not yet in the map gets its current count recorded and is skipped, so only later rises count as hellos.

The n <= 0 check stays, and then equal counts are skipped. That makes "new" mean "different from the last stored value for that dino". I won't keep a single-slot field with extra rules, since any single slot loses the other dinos' history. Dead or destroyed characters will stay in the map as keys. That is probably fine at small MaxDinos, but pruning may need a look. The comment above FindHello needs rewording. A test with three dinos should pin down that the number of "waves back at" lines is at least one and no more than twice the number of "greets BabyDino" lines.